The WorkView Doctor's view-updater code names the same things in several different ways. The mode that only reports problems and the mode that writes fixes each go by more than one name across the sub-tests, and log entries of the same severity use different icon names from one file to the next. A reader cannot tell whether these are distinct behaviours, and a subtest can easily match on the wrong mode. I want every view-updater sub-test to use one consistent name for each mode and for each log icon, so the two modes and the severities read the same everywhere.

In this sub-test, the class-screen checks switch on the doctor mode using `WorkViewDoctorMode.Check` and `WorkViewDoctorMode.Update`. In the check case, a class with no default screen or with a v1 default screen gets a log child with `WVLogIconType.Failure`. In the update case, the missing screen is created under a generated key, or the v1 screen is upgraded through `updateScreenFromV1ToV2` and logged as a warning. The per-view check logs a view whose screen is missing or legacy with `Failure` and sets `hasError` in either mode. Elsewhere the same two modes appear as `Analyze` and `Fix`, and failures are also written as `FailIcon`. Information entries use `Info`, view nodes use `ViewFromDatabase`, and empty-label notes use `NullIcon`. The cause is drift: each sub-test picked its own term for the same ideas.

I am settling on one vocabulary. The report-only mode becomes `CheckOnly` and the writing mode becomes `SaveChanges`. For icons I use `Error`, `Information`, `View` and `None`, and I rewrite every use site. I could keep the old names as aliases with the same underlying values, but that would keep the ambiguity alive and let new code slip back to the old spellings. A straight rename lets the compiler find every call site I miss. The enum definitions probably need the matching change too, and I still need to check them. I also need to check any place that persists or compares these values by name, such as serialized settings or UI strings.

The main risk is the switch statements. They have no default, so a case label that ends up naming the wrong mode would quietly do nothing. It would not fail, so each mapping must be exact. `Check` and `Analyze` go to `CheckOnly`, and `Update` and `Fix` go to `SaveChanges`. The closing analyze message and the choice between `STR_WV_VU_VIEWS_CHECK` and `STR_WV_VU_VIEWS_SAVE` elsewhere depend on the same comparison, so a mismatch there would change the summary text. The warnings emitted after a save keep `WVLogIconType.Warning`.

Tests should fix the behaviour per mode. In check-only mode, a class without a default screen logs an error item and creates no screen. In save mode, a screen is created and no error is logged for that class. A v1 default screen is reported as an error in check-only mode and upgraded, with a warning, in save mode. A view pointing to a missing or legacy screen always yields an error item and sets `hasError`. The closing message for check-only mode should still be added.